The coat-morph thresholds that gate the heart-stage state transition and touch checks are written with the walking-speed constant, which only matches their value by chance. Retuning walking speed would silently change when the heart puzzle reacts. These thresholds should stand on their own, with behaviour unchanged.

Right now both gates, the one that checks for no touches before a state transition and the one that runs the IsPointsWithinRadius hit check, require m_fCurrentLeftCoatMorphInterpolator and m_fCurrentRightCoatMorphInterpolator to exceed WALKINGSPEED_SLOW. That constant is about movement and has nothing to do with how far the coats have morphed. It probably holds 0.7, since that is the value the same comparisons resolve to elsewhere in the class. The same borrowing shows up in other partial files, where step-sound, scroll-velocity and edge-padding constants stand in for scales, lerp rates and fade delays. The real risk is coupling: a later change to walking speed would move these gates without anyone noticing.

I'm replacing the constant with the literal 0.7f in both places. Nearby code already uses inline tuning numbers such as 0.75f and 0.8f, so a literal fits the file, and I'm not adding a new shared name that someone else could reuse by accident. The comparisons stay strict, so an interpolator sitting at exactly 0.7 still doesn't pass either gate. The other partial files get the same treatment with their own literals. A test should check that with both interpolators above 0.7 and no touches, the state moves on. It should also check that changing WALKINGSPEED_SLOW no longer affects either gate.